The paging test for the admin user list repeats the same long regex-and-LINQ expression twice, once for page 1 and once for page 2. That duplication makes the test harder to read and easy to let drift. Make the page scraping defined once, keeping the assertions unchanged.

Right now the test creates enough users to spill onto a second page. It then runs Regex.Matches over admin.Get("/Users/List/1") and again over "/Users/List/2", collecting each match's Value into a list. The two expressions are identical except for the URL. The pattern also has a capture group that is never read, since only m.Value is taken. I want a single local Func<string, List<string>> that takes a page path and returns the row links. I'm dropping the unused group at the same time; this doesn't change m.Value.

A local lambda is enough here, and it keeps the change inside this test. A separate helper method on the class would be more than I need for one test. Ordering matters: the lambda calls admin.Get, and that updates admin.Page. So the Contains check for the "/Users/List/2" link must still run after the first call and before the second. I keep it in that position. This needs the System and System.Collections.Generic usings for Func and List. The assertions stay the same: 20 rows on page 1, some rows on page 2, and no overlap between them.